The client UI cannot turn a DXF drawing into a PNG image when the host asks for one. When the host sends a drawing with a target location, the client should render the whole drawing, without line types, and save it as a PNG image at that location.

Today the action handler in the client UI switches on ActionInformation.Actions and handles things like HideConfigurators, but it has no branch for turning a drawing into an image. The DXF-to-PNG action needs its own case. The action carries a DataDict with the drawing objects under "drawing" and the output URI string under "target". I plan to reuse PlaceholderCanvas rather than build a separate offscreen renderer. For the render I turn off mouse actions and line-type display, assign the objects, then refresh, zoom to extents and draw. I call AllowUIToUpdate before SnapShotPNG so the visual is laid out and painted before it is captured, and I use a scale of 1.0.

Afterwards I clear the canvas objects so the placeholder does not keep showing the drawing. I leave MouseActionsEnabled and DisplayLineTypes as they are after the export. That probably needs a look if the placeholder is shown to users elsewhere. A bad cast or a missing key throws inside the handler, so the caller's error path matters. A test should check that a PNG file appears at the target path and that the canvas ends up empty.